Several files import Selratia.Domain.Abstractions.Factory.ServiceLocator as if it were a namespace. It is a type, so the compiler rejects these using directives and the members the code calls unqualified cannot be resolved. The affected code should build again without changing its behaviour.

This menu command imports Selratia.Domain.Abstractions.Factory.ServiceLocator with a plain using directive. That name refers to a type, not a namespace, and C# does not allow a plain using to name a type. The other files that use it fail the same way. The code probably calls ServiceLocator members without qualification, so I need those members in scope. A static import of ServiceLocator does that and leaves every call site as it is. I could instead prefix each call with ServiceLocator, but that touches far more lines for no gain.

While I'm here, I'll put the two static imports, ServiceLocator and ProductTemplateEditorState, together near the top. C# does not care about the order of using directives, so this is only for readability. Both classes are now imported statically, so a member name they share could make a call ambiguous. I still need to check that.

Every other file with the broken import needs the same fix. The success check is a clean build with no new ambiguity errors. Runtime behaviour should stay the same.